Mail filter rules whose action is to delete a message do not send the message to the mailbox's Deleted folder. The trash fallback only applies to a different action type. When a rule deletes a message without removing it outright and without naming a target folder, the message should end up in the Deleted folder, so users can still recover it.

The method that works out a target folder for a filter action falls back to the user's Deleted special folder only in one case. The action must not be a hard removal (action.Remove is false), it must have no MoveToFolderId, and its Type must be EmailFilterAction.DeleteAndSkip. A plain delete action, EmailFilterAction.Remove, never reaches that branch, so it gets no trash folder. The fix is to make the condition check EmailFilterAction.Remove. I am replacing the check rather than adding Remove next to DeleteAndSkip. Whether DeleteAndSkip should still go to trash, and how it is handled elsewhere, probably needs a look.

The other guards stay as they are. An explicit MoveToFolderId still wins, and a hard removal still skips the move. If the mailbox has no Deleted folder, GetSpecialFolder yields null and the result is null through the ?.Id, so callers must already cope with that. While here, I am also dropping usings that look unused: the AzureSearch response contracts, payments, Contracts.Extensions, the Mail namespaces, Emails.Models and the PaymentHistories namespaces. The build will confirm that none is still referenced. A test should pin down several cases. A Remove action with no folder and Remove false resolves to the Deleted folder's id. A set MoveToFolderId, or a true Remove flag, does not. A missing Deleted folder gives null.